The test helpers for the RichTextEdi editor cannot drive two things the file and editing tests need. Answer only closes message boxes, so any test that reaches a file dialog, such as a save or open prompt, blocks under Mono. There is also no way to simulate typing that goes through the form's own key handlers rather than setting text directly. The helpers should close such dialogs as a cancel, and should let a test type text the way a user's keyboard would, so typing-driven behaviour can be tested.

Right now Answer starts a 50 ms timer. On each tick it collects every open form that is modal and whose type name is "MessageBoxForm". It records each one's caption and control texts, then sets its DialogResult from the answers in turn, and uses Cancel once the answers run out. Under Mono a file dialog is a modal form of another type, apparently named "DialogForm". So a test that reaches a save-as or open prompt waits forever.

I want to widen the filter to accept either type name rather than build a separate helper for dialogs. That way one call can cover a sequence of mixed prompts, and the order of the seen texts still shows what appeared. I'll note in the summary that closing a file dialog this way counts as Cancel under Mono. Any answer given for that slot is probably ignored, so tests should expect cancel behaviour there.

For typing I want a Type helper. For each character it calls richTextASCII_KeyPress with a KeyPressEventArgs. If the handler leaves it unhandled, it inserts the character at the caret through tx.Selection.Text, which is what the control would do. It then calls richTextASCII_KeyUp with a matching key: Space for a space, Enter for '\r', and otherwise the upper-cased character cast to Keys. That mapping is only right for letters and digits, which is probably enough for these tests. Tests should check that typed text reaches the control, and that a dialog-ending flow returns the dialog's text among the seen boxes.